Bare magic numbers for tutorial quest map ids (9901, 9902) and the obstacle hide type 4 are scattered through the quest utilities. Because these values are repeated by hand across the project, they can drift out of sync. These places should refer to the shared named values.

Right now GetObstacleGroupType checks hideTypes.Contains(4) to return HOLE when there is no hidden insect. The map-data factory switches on the literal ids 9901 and 9902 to pick GameMapDataTutorial1 and GameMapDataTutorial2. Home and the insect detail view set currentQuestMapId to those same literals. If one side changes and the other doesn't, the tutorial map lookup falls through to the default case and returns null. So I want a single definition on TutorialUtil for both map ids, used as the case labels here and at the call sites.

For the hide type, I'll compare against (int)OBSTACLE_GROUP_TYPE.HOLE. That only works if HOLE's underlying value is 4, so I need to confirm the enum before relying on it. Otherwise this path would quietly change behaviour. The case labels also need the new tutorial ids to be compile-time constants. A test should pin that 9901 and 9902 still map to the two tutorial map classes, and that hide type 4 without an insect still yields HOLE.